The reading test that checks a BMI record gets appended to the "All" sheet of Full.xls opens and parses the workbook twice with the same hand-written NPOI boilerplate. The report tests already have a helper for reading one sheet of a workbook beside Daisy.exe, but it is private to them. Test code should read workbook sheets one way, shared across test classes, so new tests stay short and consistent.

Right now the reading test counts the rows of the "All" sheet before sending an S9 record, then reads them again afterwards. Each time it opens Full.xls from Folder with a Using block, builds an HSSFWorkbook and calls GetSheet("All"). ReportTests has a private shared Sheet(file, name) function that does exactly this, so the logic exists twice and the copies could drift apart. I'll move that function into the shared Ui module as a public Sheet returning NPOI.SS.UserModel.ISheet, fully qualified so the module doesn't need an NPOI import. Then I'll delete the private copy in ReportTests, whose calls should resolve to the module function unchanged.

Behaviour has to stay exactly the same. The sheet is returned after the stream is disposed, which is fine because HSSFWorkbook reads the whole file into memory when it is built. Reading it twice still matters: the second call has to pick up the row written after the record, so the sheet must not be cached. The test itself keeps pinning down that LastRowNum grows by one and that the new row holds S9, 1.6, 70, 27.3, Overweight, 47.4 - 64 and -6. Other test classes probably have similar inline workbook reads that could use the shared function too. That still needs a look.